The EMI recall view models for limit lines and amplitude corrections name the view-data interface as Xsa.Presentation.IViewDataEx. That interface is now used from the Agilent.SA.Vsa namespace across the presentation code, so these constructors need to reference it from there as well. Otherwise the EMI recall dialogs probably no longer build against the current view-data type.

Both EmiRecallLimitViewModel and EmiRecallAmpCorViewModel take their model as a fully qualified Xsa.Presentation.IViewDataEx. The new view models elsewhere, such as the ACP and CCDF ones, import Agilent.SA.Vsa and write IViewDataEx unqualified, so that is probably where the interface now lives. The hard-coded Xsa.Presentation prefix is the one place in this file tied to the old location. Fixing it is a namespace change only and leaves the behaviour of the constructors alone.

I could replace the prefix with Agilent.SA.Vsa.IViewDataEx. But the file already uses short names for other types, and the new files import Agilent.SA.Vsa, so I add that using and drop the qualifier on both constructors. The rest of the constructor parameters and the base-class calls stay as they are. I still need to check that nothing else imported here also defines an IViewDataEx, because that would make the short name ambiguous. The base classes RecallFixedCountLimitViewModel and RecallAmpCorViewModel also need a look, to confirm they expect the same type. A build of the presentation project is the real test. A quick check that both EMI recall dialogs still open would confirm the views still resolve their view models.